When the login step normalises the saved theme preferences, the back-card theme is read through the JSON node's own integer conversion rather than the project's shared conversion helper. That makes this check behave differently from the rest of the code. I want the back-card theme read the shared way so that values stored in unexpected shapes are handled consistently. The reset rules themselves stay the same.

In Login, the preference clean-up reads Global.global.preference["themes"]["backCardTheme"] four times, calling ToInt() on the JSONObject each time. Two rules use those reads. Any value above 17, except the special 10000, is forced back to 1. Values from 2 through 5 are also reset to 1. Elsewhere the project reads JSON fields through Format.ToInt, Format.ToString and Format.ToBool, for example in the message center and the startup test. This spot is probably just one that was missed. Calling the method on the node ties the result to whatever that node's own conversion does with strings or other non-numeric shapes. The shared helper probably handles those uniformly.

I'll swap each read for Format.ToInt and leave the comparisons exactly as they are: greater than 17 and not equal to 10000, then between 2 and 5 inclusive. The second check does not test that "themes" or "backCardTheme" exists first, and I'm not changing that. A test should pin that 3 becomes 1, that 1 and 6 are kept, that 18 becomes 1 and that 10000 is kept.